Code that checks the game mode does not agree on what the single-player mode is called: it uses Solo, OnePlayer, Single and Combat. The vibration code uses Solo. The mode needs one canonical name that everyone uses, so every check agrees and the project builds cleanly.

The vibration controller maps an owner or a player character to a rumble player id. Both GetPlayerId overloads first check whether the game state's gameMode is GameMode.Solo, and if so they force playerId to 0. Other call sites test the same idea against different members: OnePlayer, Single, and in camera bounds and the inventory grid even Combat or a separate GameModeType. The GameMode enum is being defined as just SinglePlayer and TwoPlayer, so Solo stops existing. Keeping an alias would only preserve the inconsistency. The fix is to compare against GameMode.SinglePlayer in both overloads and leave the branch bodies as they are.

The rest of the code base needs the same rename. PlayMaker actions, triggers, inventory and camera code all have to move to the new enum, and other files probably still need a check too. A test should confirm that in single-player mode both overloads return player id 0, whatever the owner or character. It should also confirm that two-player mode still takes the existing non-single branch.